Dragging a stack into a station always sends the whole stack in. Players who want to feed a station a single unit have to split the stack by hand first, which is tedious when it happens often. I want the split planning to also handle stacks going into a station, so that a one-unit entry can be chosen there. Ordinary backpack drags and view drags must keep behaving exactly as they do now.

In SplitHooks, the backpack's RA_DragItem reducer is bracketed by RememberSplitDrop and ForgetSplitDrop. View drag reducers are bracketed by EnterViewDrag and LeaveViewDrag. Both pairs go through a shared patch helper that takes them as prefix and postfix. The two places that ask for a plan are the check that skips the original drop and the separate planning method. Both call SplitScene.Plan with only the items, the item, the request and a silent logger. Plan therefore has nothing that tells it the drop targets a station, so it cannot choose a one-unit entry. I am giving Plan one more argument that describes the station side of the drop. Other callers that know the station will pass it, but neither hook here does, so both pass null. Null has to mean "no station", and a drop with null must plan exactly as it does today, including returning SplitPlan.Vanilla in the same cases. The skip check depends on that: it lets the original run when the items or the item are missing, or when the plan is Vanilla.

The shared helper's parameters are being renamed from prefix/postfix to open/close, and I am updating the named arguments at both call sites to match. The methods passed in stay the same, so the hooks bracket the reducers as before. Tests should confirm that Plan with null gives the same results as before, and that a station drop set to one unit moves only a single unit.